The Fig622_A wind report has three problems. If the subreport for page one is processed a second time, it gets null data sources, because the two tables' lists are thrown away after the first hand-off. When building the design wind pressure rows or the force coefficient fails, the code hides the error behind a null or a default value. A z/h ratio above 0.7 is looked up with an out-of-range row. Each pass should get the same data, failures should reach the caller, and ratios above 0.7 should use the last table row.

In the subreport processing handler, the "Fig622_A_Page1" case adds the DesignWindPressure and DesignWindForces data sources and then sets objDesignWindPressure and objDesignWindForces to null. Any later processing pass for that path therefore hands the viewer null sources. I will stop clearing the two lists so every pass binds the same data, and I will rewrite the comment to match. This probably keeps both lists alive for as long as the report object lives. That seems acceptable for two small lists.

GetDesignWindPressure catches every exception and returns null, and the coefficient routine returns whatever Cf happened to hold. Both turn a real failure into a silent empty table or a wrong number. The simplest fix is to make each catch rethrow with a bare throw, which keeps the stack trace. The catch blocks then do nothing useful, but removing them is optional. Callers that used to check for null may need a look, since they will now get exceptions. The doc comment should also say that errors are passed on.

In the coefficient lookup, catIndex starts at -1 and is set only for z_h below 0.1, in the middle band, and up to 0.7 inclusive. Anything above 0.7 falls through with -1 and goes to GetIndexValue as an invalid row. I will add an else branch that sets catIndex to 4, the last table row, and update the comment. I should confirm the table really has a row 4 with valid data. Tests should pin down three things: z_h exactly 0.7 still uses row 3 and values above it use row 4; a second subreport pass gets non-null sources; and a failing step raises an exception instead of returning null.